The symbol selection dialog gives the local that holds the list view's current selection the name `shiems`. The name appears in the insert, click-preview, edit and context-menu handlers. It is unclear what it means, and readers have to work out that it is just `lvSymbols.SelectedItems`. A catalog helper also has a misspelled parameter, `dstGruop`. The wanted outcome is a purely cosmetic cleanup: descriptive, correctly spelled names, so the code reads plainly and is easier to search. Behaviour must not change at all.

In the dialog, InsertSymbol, lvSymbols_Click, EditLvSymbol and ShowMenuFileOperations each start the same way. They read `this.lvSymbols.SelectedItems` into a local called `shiems` and return, or disable the menu entries, when its Count is at most zero. Otherwise the first three use `shiems[0].Tag` as the symbol's file path. That path goes to SymbolPath, to the picture box preview through Path.ChangeExtension, or to EditSymbolPath. The logic is fine. The only trouble is that `shiems` says nothing about what it holds. I'm going with `selectedItems`, because it mirrors the property it is read from. Something like `items` would hide that it is the selection, not the whole list.

I'm keeping it a straight rename in every place the local is used, including the later `[0].Tag` accesses further down InsertSymbol, lvSymbols_Click and EditLvSymbol. I'm not extracting a shared helper for the repeated "get first selected tag" pattern. That would change structure in a change meant to be purely cosmetic, and ShowMenuFileOperations branches differently from the others anyway. The local is method-scoped, so nothing outside these methods depends on its name. I'll quickly check that `selectedItems` doesn't collide with any other local or field used in those methods. In the same pass I'm fixing `dstGruop` to `dstGroup` in the private CopyTableSQL helper. It is only used inside the method body, so callers passing it positionally are unaffected. I should still check that nothing calls it with a named argument.

There is no behaviour to test beyond it still compiling. A quick manual check is worthwhile: select a symbol and confirm the preview, insert and edit paths still work, confirm the menu items stay disabled with nothing selected, and confirm a group copy still produces the same INSERT statement.